Privileges can only point at a named role today. To grant someone a specific handful of tasks, an admin has to invent and name a role just for that, and the roles list fills up with one-off entries. I want a way to say "these tasks" and have the data layer find or make an unnamed role holding exactly that set, reusing one if it already exists. Callers also need to remove a single privilege by its id without blocking, and the static `Security_AddPrivilege` wrapper should take camelCase parameter names like the newer data-layer wrappers.

Right now the security section of the `DB` partial class exposes static wrappers that forward to `Context.Default`. Role handling is `Security_GetRole`, `Security_CreateOrUpdateRole` and `Security_DeleteRole`, all built around roles that carry a name. `Security_AddPrivilege` takes a `Role_Id`, so any privilege has to reference a role that already exists. There is no lookup that goes from a set of tasks to a role, and no async way to drop one privilege.

The core need is an idempotent "get or add" for unnamed roles, keyed on their exact task set. I plan to add `Security_GetOrAddAnonymousRole(Tasks_Csv, Role_Description)` on both the static surface and `Context`. The input comes in as a CSV of task ids, matching `Tasks_Csv` on `Security_CreateOrUpdateRole`, so callers can pass the same shape. I normalise it first: split on commas, drop empty entries, trim, parse with the invariant culture, remove duplicates, and sort. If nothing is left, I return null and touch no table. That way a blank or all-comma string never creates a task-less role.

For matching I compare arrays in the database rather than loading every unnamed role into memory. The query looks only at roles where `Role_Name IS NULL`. It builds each role's task ids as an ordered array and compares that to the sorted parameter array. Equality is exact, so a role with a subset or superset of the tasks never matches, and a named role with the same tasks is never reused. `ORDER BY r.Role_Id LIMIT 1` makes the result deterministic if more than one row qualifies. When there is no match, I insert a role with a null name and the given description, take the id from `RETURNING Role_Id`, and insert the task rows with `unnest(@ids)`. The lookup and both inserts go inside one `this.Run((c, t) => ...)` call, so they share a connection and transaction, and a partial role without its tasks is never left behind. This relies on Dapper passing an `int[]` as an array parameter, so I add `using Dapper` plus `System` for `StringSplitOptions`. The SQL also assumes `Roles`, `RoleTasks` and `Privileges` have exactly those column names. I still need to check that against the schema.

A non-numeric entry in the CSV makes `int.Parse` throw. I think that is better than quietly ignoring a task id the caller meant to grant. The description only matters when a new role is created. A later call with a different description returns the existing role unchanged.

`Security_RemovePrivilegeAsync` is a single `DELETE ... WHERE Privilege_Id = @Privilege_Id` through `ExecuteAsync`, returning a `Task`, so I add `System.Threading.Tasks`. Deleting an id that does not exist just affects no rows. For the static `Security_AddPrivilege` I rename the parameters to camelCase (`directoryId`, `roleId`, `privilegeType`, and so on). This probably follows the style of wrappers like `Applications_SearchApplications(searchTerm)`. The `Context` method keeps its own names. Positional callers are unaffected, but any caller using named arguments against the static wrapper has to be updated, so I need to search for those.

Tests should check the following:
- The same tasks given in a different order, with duplicates, or with extra spaces return the same role id.
- An empty or null CSV returns null and creates no row.
- A named role with identical tasks is not returned.
- Subset and superset task lists produce distinct roles.
- A newly created role has exactly the requested `RoleTasks` rows.
- Removing a privilege deletes only that row.